The ZhuYuan fragment files carry many using directives that nothing in them uses. This clutters the headers, hides each file's real dependencies, and adds coupling to unrelated namespaces. I want only the imports the code needs, with no change in behavior.

This fragment file in RenneZa.His.ZhuYuan.Fragments imports a long list of namespaces. They include RenneZa.Api.V2.Methods, several RenneZa.Common.Api namespaces, RenneZa.His.Common.Domain and its extensions, RenneZa.Emr.Common and the archive models. It also declares aliases for ApiResultCode and ApiResultObject. The body probably uses only System, sockets, WPF, RenneZa.Common, the common fragments, RenneZa.Controls and the ZhuYuan fragments. The rest are probably left over from earlier code. The same pattern shows up across sibling fragments in Cost, Fare and DoctorsAdvice, so I'm cleaning them all together rather than one at a time.

I'm removing imports rather than rearranging code, so behavior shouldn't change. The risk is extension methods or aliases that resolve quietly. If something from His.Common.Extensions or the ApiResultObject alias is still used, the build fails, or an overload binds differently. So the check is a clean build with no new errors or warnings. I'll also spot-check that any extension calls still bind to the same methods.